In the Point2 drawing branch of this placement tool's draw code, two local names don't say what they hold. `st` holds the picked point, and `isThick` holds a pixel width of 3 or 1, not a yes/no flag. This makes the rubber-band and distance readout code hard to follow and easy to misread. Rename them so they describe their contents, with no change to drawing or the measurement box.

When the tool is in Mode.Point2, the code asks GetPickedPoint for a point and stores it in `st`. It uses that point in five places: the colour derived from the line, the long-stippled rubber-band line from `_inputPoint.Position`, the check against `_inputPoint2.Position` that draws a black dotted line, and the length sent to SetVcbText through FormatLength. `isThick` is an int set to 3 when `_inference` is not Inference.None and 1 otherwise, and it goes straight into SetLineWidth. A reader expects a boolean from that name, yet the value is a width. `st` gives no hint at all about what it holds.

I'll rename `st` to `pickedPoint` and `isThick` to `lineWidth`. Both are locals, so every use sits inside this block and nothing outside needs to change. I'm keeping the ternary as it is instead of turning it into a real bool and mapping it to a width later. That would be more churn with no gain, and the int already fits SetLineWidth. Behaviour stays exactly the same: same calls, same order, same values. No new test is needed. Any existing checks on the displayed distance or the line rendering should pass without changes.